When the component builds its cells from the input curves, the curves the caller passed in come back changed. In the branch that uses a curve directly, it gets rescaled about the world origin. Upstream geometry should never be altered as a side effect. Each call should leave the caller's curves untouched, so repeated solves and other consumers of the same curves see the original geometry.

For each of the three curve inputs, one branch gives `holdcurve[0]` its own curve, and the else branch assigns the input curve object itself (`c1c`, `c2c`, `c3c`). The code then measures the start-to-end chord and calls `Scale(scaleFactor)` so the chord equals `lgc`. Since `Scale` works in place, the else branch rescales the caller's object. The existing comment even says so. The scaled curve is then added to `c1New` and the matching lists, which means the output and the input share one instance. On a later solve the input is already scaled, and anything else holding that curve sees it resized.

The fix is to assign `DuplicateCurve()` of the input in each else branch, so scaling acts on a copy. I'd rather copy at the point of assignment than undo the scale afterward. Reversing a scale is fragile, and the output needs the scaled geometry anyway. All three branches need the same change, and the comment should be updated to say the curve is a copy. A closed curve still gives a zero chord and an infinite factor, and copying does not change that. A test should pass an open curve through the else path, then check that the input's endpoints are unchanged and that the output's chord equals `lgc`.